In the writing editor, the right-click menu's Font, Font Colour and Bullets entries do nothing when clicked. They should act on the page that is currently selected, like the other editing commands, so formatting can be applied from the context menu.

These three menu items, fontToolStripMenuItem, fontColourToolStripMenuItem1 and bulletsToolStripMenuItem1, are declared private in this form's designer, next to dropCopy, dropPaste and panSpellCheck. The writing editor builds on this form and has its own fontToolStripMenuItem_Click, fontColourToolStripMenuItem1_Click and bulletsToolStripMenuItem1_Click handlers. Because the fields are private, it cannot attach those handlers, so clicking the entries does nothing.

I will make just these three fields protected and hook their Click events in WritingEditor's InitializeComponent, next to the Load handler. I could make base handlers virtual instead, but this base is a designer-managed form, so changing field access is the smallest step. I also need to check whether the base already wires these items. If it does, a click could run twice. A test should create a WritingEditor, click bulletsToolStripMenuItem1 and assert that rtf1's BulletIndent is 20. On Mono the bullet state does not stick, so the indent is the reliable sign that the handler ran.